On the base area select screen, the event indicators do not line up with the events the server is actually running. The crane-lab icon, the mining icon and its light, the colosseum guerrilla icon and the colosseum event label all check event types from an older event numbering, so they can stay hidden during a real event or react to the wrong one. These indicators should follow the same event type definitions the other area and ranking screens now use, so players see accurate event markers on this screen.

This screen reads the server's Param.EventData arrays and compares each entry's event_type against members of CommonDefine.Event_Define. It looks for Ev_Slot to find the running colosseum event and build the label text. It treats Ev_Crane, Ev_Lvup and Ev_Scrapup as crane events and Ev_Mine, Ev_Mine10, Ev_Mine20, Ev_Mine30 and Ev_Mining_Power_Up as mining events. Ev_Mining_Power_Up also drives light_. Ev_GuerrillaMatchFinalDay gates the guerrilla icon. Every check is also gated by GetServer_EventInfoMng.isinEvent, so only events in their period count.

The problem is the enum itself. The neighbouring screens, the area select, ranking select and base area select screen class, are moving off their own ad hoc enums (eEventType, Param.eEventType.TOPICS_RANKING, Event_Type_Contents) onto CommonDefine.General_Event_Type. Event_Define probably reflects an older numbering of server event types. If the server sends General_Event_Type values, these comparisons match the wrong events or none at all. The clearest symptom is Ev_Slot being used to find a colosseum event whose event_target_id is passed to MasterData.getColosseumEvDataFromId. The intent there is plainly "the colosseum ranking event", not a slot event.

I could keep Event_Define and remap its values to the server's numbers. That would leave two enums that describe the same thing, and the other screens are already consolidating onto General_Event_Type. So I am switching each comparison to the matching General_Event_Type member. The colosseum lookup uses General_Event_Type_Colosseum_Ranking, the same value the base area screen uses to refetch ranking data. The crane set becomes General_Event_Type_Cranelab_Scrapdown, General_Event_Type_Cranelab_Belldown and General_Event_Type_Cranelab_Mix_Belldown. The mining set becomes General_Event_Type_Mine_Costdown, Mine_Spaned, Mine_Present, Mine_Daily and Mine_Dropup. The mine light uses General_Event_Type_Mine_Dropup as the power-up equivalent. The guerrilla check uses General_Event_Type_Colosseum_Ranking_Guerrilla, which matches what the area select and ranking select screens use for their guerrilla indicators.

I want to keep the existing structure intact. The light is only set inside the mining branch. Because Mine_Dropup is one of the five mining types, any in-period drop-up event also enters that branch, so the light can never be requested without the mining icon. The guerrilla block still only turns the icon on when the ranking info carries a colosseum event id, and otherwise leaves its prior state. The crane and mining branches keep their else paths unchanged. The isinEvent gating stays on every predicate, so out-of-period events are still ignored.

The old and new sets match in size. The old crane set maps one to one onto the three cranelab types, and the five old mining values map onto five new ones. I should check that no General_Event_Type member that ought to light these icons is left out, for example another cranelab or mine variant. That needs a look at the full enum. It also needs a look at whether anything else in the project still refers to Event_Define for these screens.

A test should build homeData.event_data with a single in-period event of each of these types and confirm the right icon turns on. Cases to cover: each cranelab type alone shows the crane icon. Each mine type shows the mining icon, and only Mine_Dropup also turns on the light. Colosseum_Ranking_Guerrilla with a ranking event id shows the guerrilla icon. Colosseum_Ranking resolves the colosseum label. The same events outside their period, and unrelated types, must leave the icons off.